The Bullhorn search results panel leaks controls. Each new search, each loading state, and each error or "no results" message empties the panel, but the rows and labels that were there are only detached, never disposed. Over a long session of repeated searches the handles and resources they hold pile up, which can slow the add-in or exhaust window handles. I want every control that leaves the panel to be released. The designer's animated loader image must survive, because the loading view puts it back under the "Searching..." heading every time.

Today every rendering path starts with stackPanel1.Controls.Clear(): the candidate rendering path, RenderResults, RenderLoading, NoResultsFound, ConnectionError and TypeError all do. In WinForms, Clear only removes controls from the collection and leaves them undisposed. The LineControl rows, HeadingLabel and SearchErrorLabel instances are each created fresh on every render, so the detached ones keep their native handles and whatever else they hold until the finalizer gets to them, if it ever does. RenderLoading even has a comment that relies on this behaviour. It re-adds pictureBox1, the designer-owned loader, right after adding the heading.

So I can't just dispose everything that leaves the panel. pictureBox1 is a designer field that gets reused, and disposing it would break the next RenderLoading. I'll put this in one private helper that all six call sites use. It walks the collection from the end, removes each control, and disposes it unless it is pictureBox1. Going backwards by index keeps removal from shifting the items I haven't reached yet. Removing before disposing is deliberate. Disposing a child does take it out of its parent, but doing the removal myself makes the order explicit and keeps pictureBox1 handled the same way as the rest. Calling Dispose in a foreach over Controls would change the collection mid-loop, so that option is out.

The existing SuspendLayout calls stay in place around the clear in the two result paths, so the layout is still done once at the end. The comment in RenderLoading needs rewording, because the reason pictureBox1 can be re-added changes: it is kept on purpose now, rather than just happening to be undisposed. pictureBox1 stays owned by the form's designer, so it is still disposed when the control itself is disposed.

A test should render results, then render loading, and check that the earlier LineControl instances report IsDisposed while pictureBox1 does not. It should then call RenderLoading twice in a row and check that pictureBox1 is back in stackPanel1.Controls each time and still not disposed. Error paths such as ConnectionError followed by NoResultsFound should dispose the previous label.